The font subsetting class is full of explicit numeric casts that add nothing: widening a value to `long`, `double` or `int` where C# already converts implicitly, or comparing mixed-width integers through redundant casts. They make the offset-table writing, table bounds checks and header parsing hard to read and review. I want these casts gone so the arithmetic reads plainly, as in the similar cleanup elsewhere in the codebase. Subsetting output, the checksums and offsets it writes, and the cases that throw `FontFormatException` must stay exactly the same. Only readability should change.

The class computes table offsets and lengths as `long`, and it checks parsed offsets against `dataLength`. It derives `searchRange`, `entrySelector` and `rangeShift` for the offset table and reads the table directory count as a `ushort`. Almost every expression wraps operands in casts such as `(long)`, `(double)` or `(ulong)` even though one operand already forces the wider type. The code works, but the noise hides what is actually being compared or summed. My goal is to strip only the casts the compiler would insert anyway and leave every result identical.

I have to check each cast on its own rather than deleting them blindly, because C#'s promotion rules decide whether removing one is neutral. `12 + 16 * num` is computed in `int` and then widened, whether the cast is explicit or implicit. `array2.Length` assigned to `entry.Length` or added to `offset` is a plain int-to-long widening. `Math.Log((double)power, 2.0)` with a `uint` argument picks the same double overload. `count * 16 - (long)searchRange` is the case most likely to worry a reader. With `count` an `int` and `searchRange` a `uint`, the subtraction is already promoted to `long`, so dropping the cast keeps the same type before the final `(int)`.

In the parsing path, `num3 + 12L > dataLength` with a `uint` and a `long` literal is evaluated in `long`, as before. `num5 = num3` is uint-to-long, and `16L * num2` widens the `ushort`. The loop bound `num4 < num2` promotes the `ushort` to `int`. In `HighestPowerOfTwo`, `num * 2u` is still computed in `uint` before the comparison, exactly as it was when the `(ulong)` was applied after the multiplication. The comparison against `(ulong)((long)count)` widens the left side implicitly, so wraparound behaviour there is unchanged. I am keeping the right-hand cast because it converts a signed value, which is not an implicit widening. I am also keeping `(int)num3 + 4` for the cursor and the `(ushort)` and `(int)` narrowings, since those are real conversions.

Two spots need a closer look. The `MaxBounds.X` property casts to `short` and then to `int`. I keep the `short` truncation, which is meaningful, and let the return widen to `int`. `GetAdvanceWidth((int)num)` becomes `GetAdvanceWidth(num)`. That is only neutral if `num` is a type that converts implicitly to `int` and does not bind to a different overload. It is probably a `ushort` glyph index, but I should confirm its declaration and `GetAdvanceWidth`'s overloads before relying on that. The same goes for dropping `this.` on `dataLength`: there must be no local or parameter of that name in those methods.

I am not changing any logic, bounds, or exception condition. I am deliberately not taking the chance to restructure the checks or alter overflow handling, because that would mix a behavioural change into a readability pass. The surrounding project is getting the same kind of cast cleanup in other classes. Nothing outside this class needs to change for this file.

A test should pin down byte-for-byte equality of subset output for a few real fonts before and after, covering table directory entries, offsets, lengths and checksums. It should also cover the `searchRange`, `entrySelector` and `rangeShift` values for table counts that are and are not powers of two. Malformed inputs that trigger `FontFormatException` should still do so, including a table extending past `dataLength`, a collection offset past the end, and a directory count too large for the data. It should also check that the maximum-bounds property still returns the truncated `short` value for large coordinates.